When settings are merged so that the merged setting takes over the root, or when two setting labels resolve to the same PartID, arrangement fails. It throws on the root's incoming edge, or with a duplicate-key error when labels are collected. Both cases should arrange normally, so plans with a tall root or shared rooms can be processed.

In the edge-orientation pass, the loop over inEdges treats any edge whose Source is not yet in visited as an edge that points the wrong way and was already fixed, and it throws. The edge coming from Root is fixed too, but it already runs the right way. Root probably never ends up in visited in the ordering, so that edge trips the check. Now that a merged setting containing the root becomes the root, this happens in real plans. I will exempt edges whose Source is Root rather than add Root to visited, because adding it could change the traversal elsewhere.

When labels are collected, vertexLabelDic.Add throws as soon as two labels map to the same PartID. Shared rooms make that normal, so the indexer should overwrite and the later label names the vertex. That choice depends on the order in which settings are enumerated, which I accept. A test should arrange a root that touches A with an A-to-root line and check the levels and names, including a merged name starting with root_A. A second test should check that B and C sharing a room end up one step apart.